Several operations in the comprobante business layer misbehave silently. Downloading XMLs always reports "files downloaded correctly" even when some fail. PDF export and printing swallow exceptions, so the user gets no feedback and the splash screen can stay open. Exported PDFs have no extension. A failed print leaves a temporary QR row behind. When several ids are selected, a QR code is generated for only one of them. Accumulated errors are concatenated without separators and never cleared. Button icons are uploaded before the button exists. Every one of these failures should be reported clearly and leave nothing stale behind.

Right now the stop-by-error path fires the callback with `MssgGral` built by `string.Concat(this.ErrorList)`. That runs all the messages together with no separator. The list is never emptied either, so the next run shows the old errors again. I'll join the messages with `Environment.NewLine` and clear `ErrorList` once the event has fired. The XML download path will reuse the same list, so it has to be cleared there too after it is shown.

In the XML download loop, `DownloadXML` already reports through `ref success`, but the result is thrown away and the success box always appears. I'll track an `allSuccess` flag across the loop. When it is true, the existing message shows. When it is false, I'll show the joined `ErrorList` with an error icon and then clear it. This assumes `DownloadXML` adds to `ErrorList` when it fails, which probably holds but still needs a look. The empty `catch (Exception)` blocks here and in the PDF export become handlers that close the wait form if `SplashScreenManager.Default` is non-null and visible, then show `ex.Message`. The print method gets the same message box, without the splash handling.

In the print path, `DeleteQRCode(99, IdComprobante)` runs only if `PerformReport` returns normally. A report failure therefore leaves the temporary QR row in place. Wrapping the report call in try/finally guarantees the delete. I prefer that over duplicating the delete inside the catch.

In the multi-id block, the code calls `GetResult(_id, ...)` once even though `txt` holds pipe-separated ids. I'll loop over `txt.Split('|')`, convert each with `Convert.ToInt32`, and build a QR code for each one. An empty or malformed segment would throw, so I need to check how `txt` is built. In the paged path, a null `_comprobante` should skip to the next page with `page++` and `continue` before `GetSelloSAT` is called. Otherwise the loop would stall or do useless work. In the PDF export, `nameFile` lacks ".pdf", so files are written without an extension. I'll add it. `cryRptDoc` is pre-allocated with `new ReportDocument()`, but the lines I'm touching don't show whether the loop uses that instance or creates its own. I'll start it at null, after checking that every use in the loop assigns it first.

The button-creation code calls `UploadIconImageFile(IdSaveButton, ...)` before `clsButton.Save(buttonInfo)`. That means it uses a stale or zero id. The fix is to keep setting `buttonInfo.IconPath` inside the existing check, then upload after `Save` using the returned `IdSaveButton`, behind the same path-and-existence guard. This repeats for each of the four buttons (KEYBOARD, STORAGE, SHARP, HARMONY), so all four need the same reordering.

Tests should pin down several things:
- A partial XML download failure shows the error box with newline-separated messages, and a second run shows no leftover errors.
- A thrown `PerformReport` still removes the QR row for `IdComprobante` (with the 99 argument).
- A pipe-separated selection produces one QR insert per id.
- Exported PDFs end in ".pdf".
- Each icon upload receives the id returned by `Save`.
- An exception during PDF export closes the splash form and surfaces the message.